The switch that picks a design class for each service-side transaction menu (service appointments, estimations, jobcard bookings, spare requests, issues and returns, jobcard invoice, warranty claims, and the others) keys on bare integer menu IDs such as 2951 or 2961. A reader cannot tell which menu a number stands for without looking it up, and a wrong number would go unnoticed. The ID-to-design-class mapping should read by menu name and stay in step with the named menu IDs already used elsewhere. Behaviour must not change: each menu still gets exactly the design class it gets today.

The method switches on menuID. For each of eighteen integer cases it creates the matching design user control and calls GetSystemDefinedColumns on configData. The jobcard invoice case, 2961, is the only one that passes fmData to its constructor and menuID to GetSystemDefinedColumns. Its comment explains why: the same design class can serve more than one invoice menu and has to tell them apart. Any ID with no case leaves configData untouched.

The problem is readability and safety. The code already knows the mapping from number to menu, because the design class names give it away, but the case labels hide it. A typo such as 2954 where 2953 was meant would compile fine and silently route a menu to the wrong layout. Other parts of the solution are being moved onto the MenuItemId enum in the same way, for example the showroom vehicle menus and the purchase-return check. This switch should follow that pattern so one vocabulary runs across the code base.

I am replacing each literal with a cast of the matching MenuItemId member, such as (int)MenuItemId.Auto_ServiceAppointments. I considered switching on the enum itself, by casting menuID once at the top. I rejected that because menuID is an int parameter and is passed unchanged into Auto_JobCardInvoiceDesignUC.GetSystemDefinedColumns. Keeping int cases leaves the signature and the invoice call as they are, and it matches the int-cast style used in the sibling files. The cast members are compile-time constants, so they are valid case labels.

The risky part is making sure each enum member has exactly the value of the literal it replaces. The names mostly follow the design classes, but some differ in spelling. 2963 maps to Auto_ServiceAppointmentsCancelation, while the class is Auto_ServiceAppointmentsCancellationDesignUC. Several of the members are probably new or little used, including Auto_InsuranceCompanyEstimation, Auto_JobcardProformaInvoice, Auto_JobcardInvoiceReturns and Auto_VehicleCustomerData. I need to open the enum and confirm that each of the eighteen values is present and correct. I also need to confirm that no two members share a value, because a duplicate would turn into a compile error on the duplicate case label.

The enum is probably CalroVio.Enums.MenuItemId. Some sibling files qualify it fully, so I need to check that this file can see it unqualified, either through an existing using directive or by adding one. The order of the cases stays as it is, and the invoice comment stays attached to its case. No caller needs to change, since the method's inputs and outputs are the same.

For tests, the useful thing to pin down is the mapping itself. For each of the former literal IDs, calling the method should produce the same configData as before, which means the same design class is chosen. The invoice path should still receive menuID. An ID outside the set should return configData unchanged. A small test that checks each used MenuItemId member against its expected integer would also catch a drifted enum value early.